The data access layer still talks to the database through the old ALTERO Entity Framework context and its factory on ConexaoEntity. The system now runs against the UNIPROD model, so the commercial reports need to query through that context. These are the inactivated, reactivated and out-of-pattern customer reports, plus the app order lookups. The reports should keep returning the same results, with the same date and salesperson filtering. The commercial DAO code is also split across several source files, and those files need to compile together as one class.

Today the inactivated-customers method builds a context with ConexaoEntity.criarInstanciaALTEROEntities, filters VW_CLIENTEINATIVADO by an inclusive DATAINATIVACAO range and by idVen (with -1 meaning every salesperson), and hands the still-deferred IQueryable to PreencherClienteScriptInativado. The helper adds FirstOrDefault lookups into CLIENTEs and VENDEDORs through a context it receives as a parameter. Everything runs as one LINQ to Entities query at ToList, so the parameter has to be the very instance that produced the view query, because Entity Framework rejects a query that mixes two contexts. The reactivated and out-of-pattern reports follow the same pattern, and the APPPEDIDO queries do too, including the APPPEDIDOITEM count subquery.

The need is to move every one of these to the UNIPROD context: the UNIPRODEntities type and criarInstanciaUNIPRODEntities. I could leave the ALTERO names in place behind an alias, but then the code would describe a model it no longer uses. So I rename the type, the factory call and the variable and parameter names together, using uNIPRODEntities everywhere so the files stay consistent. The key edge case is keeping a single instance per call. Each report method still creates one context and passes that same instance to its filler, so nothing can end up mixing two contexts. The date bounds and the idVen -1 rule stay as they are. I am also making DAOComercial partial here, because its members are probably spread over several files. Every declaration of the class then needs the partial modifier, and those other files still need a look to confirm they have it.

Tests should confirm that the inactivated and reactivated reports return the same rows as before, with customer and salesperson filled in. They should check that idVen -1 returns all salespeople and that a dataFim at midnight still excludes later inactivations that day. They should also confirm that the APPPEDIDO lookups still match on both the order id and IDEMP.